Across the sizing forms, values read from text boxes and combo boxes are passed through a redundant string conversion. Combo-box text for rating, body material, trim type and the two-phase gas and liquid fluid names is handled this way, and so is text-box input for design pressure and design temperature. The property already returns a string, so the extra call is noise that clutters the code and triggers analyzer warnings. The wanted outcome is cleaner code that reads the text directly, with exactly the same values stored and the same comparisons made. This matters so that later reviews and refactors of these handlers are easier.

In this form, the Standard and Calrivan (BrandID 102) branches copy combo-box text into _sizingDataFromUserInput. They fill rating, bodyMaterial and trimType from cboRating, cboBodyMaterial, cboFlowCharacteristics and their Calrivan counterparts. A later block fills _sizingParameters.TwoPhaseGasFluidName and TwoPhaseLiqFluidName, but only when cboTwoPhaseGasFluidName or cboTwoPhaseLiqFluidName has a non-null SelectedValue. Every one of these reads is written as Text.ToString(). The Text property is already a string, so the call does nothing except add a method call and draw a redundant-call warning. The sibling forms follow the same pattern in their temperature and pressure handlers, in the density unit passed to convertDensityFromKg3H, and in the Convert.ToDouble comparisons against ValveConfigStore's DesignPressure, MaxTemp and MinTemp.

I want to drop the ToString() and read Text directly. The other options are to keep the call or to bring in a shared helper for reading combo text. Neither earns its keep: a helper would put a layer over a single property read and would spread across many call sites. This cleanup is purely syntactic, so the plain property is clearest. I am keeping the surrounding if/else structure and the SelectedValue null checks as they are. They decide when a value is taken, and that is not what this change is about.

On behaviour, there is one edge case to consider. String.ToString() returns the same instance, so the stored values are identical. The only difference would come from a null Text, where ToString() would throw and the property read would pass null along. WinForms controls normally return an empty string rather than null, so I expect no change here. I am also keeping the empty-string-to-"0" fallback in the Convert.ToDouble expressions unchanged.

The same pattern appears in several sibling forms, so I am applying the edit consistently across them rather than leaving mixed styles. There is nothing new to test. The existing sizing flows for both brands, and the two-phase fluid names, should still store the same strings. The design pressure and temperature change handlers should still compare and save the same numbers.